Deleting a person who still heads an organisation is refused with a validation error. By the time that error is thrown, though, their employments, addresses, e-mail addresses, phone numbers and app-user links have already been marked for deletion on the entity manager. A later save could then remove that data even though the delete failed. A refused delete should leave the person and all their related data untouched. The manager should have no pending changes that the attempt caused.

In the person's delete path, ValidateSupervisions runs first. Then DeleteRelatedEntities is called for Employments, Addresses, EmailAddresses, phone numbers and the app-user links. Only after all of that does the code check HeadsOrganisation and throw SE_PersonStillHeadOrganisationCannotDelete. The existing comment already warns that those deletions stay pending when it throws. I can't simply move the check above the cascade: deleting a current head-of-department employment is what clears the head, so the check has to come after employments are deleted.

My plan is to keep the order and undo the cascade on refusal. Before the cascade I snapshot the entities already in AnyAddedModifiedOrDeleted on the entity manager, with an empty list if there is no manager. On refusal I call RejectChanges on everything that is now pending and was not in the snapshot, then throw. This leaves any unrelated edits the caller already had pending alone. It probably misses a row that was already modified before the cascade and was then deleted by it. The test should set up a head whose head employment starts tomorrow, so deleting it doesn't clear the head. It then asserts the "still Head" exception and that em.HasChanges() is false. I'll also revise the comment to match.